Mission events do not decide the battle. When the TNT goes off, when a mission's target or hostage dies, or when the mission script makes a drone vanish, the event is recorded but nothing follows. The battle does not end in a win or a loss as the mission's win and lose triggers say. A drone that disappears stays counted in its camp. A destroyed carrier taken back from the camp may come back invisible. The enemy tests need to cover all of this. They should still pass now that enemies only react to a player they can actually see.

Today the mission event key "tmp_event_trigger" gets set when the TNT explodes, and the enemy test already waits for it to read "TNT". Nothing listens for it to end the game, though. The fix in the game manager is to register a listener on that key. When the value equals the mission's lose_trigger it loses, and when it equals win_trigger it posts GameOver with "STATE_WIN". The enemy tests should pin this down from the player's side. In the TNT test, two frames after the trigger fires, the UI manager's currentStateName should be "STATE_LOSE".

For target and hostage deaths I want one theory with two cases. In MissionInfo_04, killing the combatant whose Info.tag is "Target" should win. In MissionInfo_02, killing the "Hostage" should lose. Each case builds the mission and starts the battle, then kills that single combatant through EnemyScenes.Kill. After two frames it checks two things: GameManager's currentEvent is GameOver, and the UI state name matches. The test names the combatant by tag, not by index, so it stays stable whatever the spawn order.

The drone case rewrites AI_0503's ai script in the Excel data before the build, as "1:D02,2:" followed by either "Disappear" or "Disappear_failed". Both actions should end with the drone inactive within 150 frames and no longer in aiCamp.combatants. If a vanished drone stayed in the list, targeting and win checks would still count it. The carrier test gets a tail check as well. After the carrier is destroyed and deactivated, handing its Info back to NewCombatant should return the same pooled object with its MeshRenderer enabled again. That catches a reused carrier that comes back invisible.

Visibility is the other thing that moves under these tests. Player visibility now probably depends on the player's stance: the combat tests show IsShow turning false once the player crouches. The player's own behavior tree likely takes it behind cover, so the existing patrol test and the drone/carrier test would lose sight of it. There the assertions on enemy state and on the camp's names would start to depend on timing. I stop the player's behavior tree right after the battle starts so it stays in the open. In the carrier test that means one frame after Start, then 59 more, so the 60 frames in total stay the same. A comment at each call says why.

I also want to strengthen the teammate test. It already checks that the mate spends ammo and aims at a member of the enemy camp. Now it should also confirm the shots land: within 300 frames the target's currentHp should drop below 300. That rules out a mate that fires at an enemy it cannot hit.

Edge cases: a mission whose triggers don't match the event should do nothing, and the listener has to be unregistered when the manager is destroyed, or a later scene would get stray game-overs. Soldiers no longer set their HP from "HP" in AISoldierController, probably because HP setup moves elsewhere for the low-end scaling test. So I should check that the kill helper still brings a soldier to death and does not rely on a fixed starting HP.